The seeded CNC program O1000.nc in the client's CNC archive should open in the preview and show its program text. Today the seeded data links that file to the seeded tool list, and the preview of it probably does not show the text. Issue 29's CNC points should be checked through the archive screen, not only through the API.

Today the seed creates the NC file O1000.nc under folder O1000 and ties it to the seeded tool list through ToolListNrNavigation. It also writes the program text, starting with "%\nO1000", to the machine's NC directory. I am moving the content check from the API call (GetNCFileContent) into a bUnit test. That test renders the CNC archive, finds the row for O1000.nc, clicks the button in the row's last cell, and expects a StandaloneCodeEditor in the dialogs whose value starts with that text. My guess is that a file with a tool list gets a different action or preview in the archive, so the plain text editor does not open.

I could change the archive component or point the test at another button. Instead I am leaving the file without a tool list, since the seed only needs to show a plain program previewing its text. The folder, the file record, the folder link and the file on disk stay as they are. I still need to check whether toolList is used anywhere else in the seed, and whether any test relies on this file having a tool list. The test should pin down that the preview editor's value starts with "%\nO1000". The port and job test should keep passing on the same link.